The per-connector Xrecord key constant in the sign-connector CAD service is named `LegacyConnectorXrecordKey`. That name suggests the key is obsolete or kept only for backward compatibility. In fact it is the live key under which each connector polyline's post group id and edge key are written. The misleading name invites someone to "clean up" a key that is in active use. The name should describe what the key actually stores, and the stored data must not change.

Right now the service defines two keys. `ConnectorsXrecordKey` ("SOLREDOR_SIGN_CONNECTORS") and `LegacyConnectorXrecordKey` ("SOLREDOR_SIGN_CONNECTOR"). The method around line 446 builds a ResultBuffer holding the post group id and edge key. If the extension dictionary already contains the legacy-named entry, it overwrites that Xrecord's Data. Otherwise it creates a new Xrecord and adds it to the transaction. So this key is the per-edge tag for each polyline, not a leftover. I'll rename it to `EdgeXrecordKey` to match its role.

The string value must stay exactly "SOLREDOR_SIGN_CONNECTOR". Drawings already saved use it, and the edge-matching-by-key logic described in the doc comment probably reads it back. Changing the value would orphan existing tags and lead to duplicate polylines. For the same reason, there's no need for a migration path or a second key. It's a pure rename, so I need to update every reference in this file, including any reads I haven't touched here, and check that nothing else in the project refers to the old name. Other readability renames are going in alongside this, and none of them change behaviour. A useful test is a round trip: write an edge tag, then read it back under the unchanged string key.